The DatabaseManager test comments begin with labels like "D1:", "D2:" … "D9:". Readers have no key for these, so they carry no meaning. A summary comment even says "A database made by D2", which tells nobody what was done. I want every such comment to say in plain words what the test checks, or how the helper builds its data, with no opaque tag in front. Then someone reading a failing test can tell at once what broke. The tests' behaviour must not change.

In MainWindowTests, each test method has a one-line comment that starts with "D1:" and then a plain description of what the main window should do. That covers saving the scheduled-backup options that -ScheduledBackup loads, "Imposta porta" writing the port into the client config and the registry, erasing one doctor's appointments, adding a doctor with a password that contains dollar signs, and moving the database to a folder where it can still be written. The other DatabaseManager test files use the same scheme, with D2 through D9. The description after the tag already says everything. The tag only points to a grouping that nobody reading the test can look up.

So in this file I only drop the "D1: " prefix and capitalise the first word where the sentence needs it. Most of the comments here start with a quoted action or with "the main window". Where the sentence would now open in lowercase, I capitalise "The main window". The quoted phrases I leave as they are. I could instead expand each tag into a section name, but that brings back a grouping the sentences do not need, so plain removal is better. The sibling files need the same treatment. The harder cases are the summaries that use a tag as a noun: "made by D2" has to become "made as the creation window makes it", and "D2 as the window does it" has to become a real sentence about creating the database.

Only comments change. No test names, assertions or attributes such as [Collection("DatabaseManager")] are touched, so no new test is needed. The existing tests should still build and pass unchanged. A quick search for "D1:" through "D9:" in the test folder would confirm nothing is missed.